Opening an entry and then moving through its controls marks it as changed, so Cancel lights up even though nothing was edited. Validation writes each bound value back, and the popularity flags count a same-value write as an edit. An entry should only count as changed when a value really differs. Separately, on Mono, a frame folded while hidden (for example after New then Cancel) should still be folded when the form shows again.

The HighPopularity, NormalPopularity and ObscurePopularity setters always store the value, raise their Changed event and set mHasChanged, raising HasChangedChanged the first time. The comment even says they do this when the value is unchanged, unlike the text setters. Since ValidateChildren pushes every bound control's value back, just loading an entry and validating makes it dirty and enables btnCancel. I could stop the form from writing back during validation, but fixing the entity means every caller gets the same rule. So I am wrapping each setter in an inequality check, the way the text setters already work. When a value is unchanged, nothing happens. That includes writing True to a flag that is already True, which no longer clears the other two. That is harmless, because keeping at most one flag set already means the other two are False. In the test, I search by btnDBId, call ValidateChildren, and assert that btnCancel is still disabled.

The first test covers the frames. Mono probably will not keep a window at height 0, so the folded height is 1. After New and Cancel, a search, and a DoEvents, tframeDocLinks should report a height of 1. The form's folding code probably still needs a look so that this holds.